The converter that turns schema objects into IFC handles has no tests for three behaviours that are easy to break. Plane angles, such as the leg slope of an L-shaped profile, must not be divided by the length scale factor the way lengths are. Elements referenced by a connection relationship must come out as their own typed entities with their attributes intact. Optional select values that hold nothing must stay unset, not be written as empty or default values. I want regression tests in ASIFCConverters.Tests that pin these down, so that later converter changes cannot quietly corrupt exported models.

The existing test class already covers small conversions such as Logical_ZeroOneAndOtherValues. It does not cover the paths where the converter has to make a judgement: whether to scale a value, how to follow an object reference, and whether an optional value is present. I am only adding tests here. The converter code stays as it is, and the goal is to lock in the behaviour it is expected to have.

The first test covers scaling. ASExporter.lengthScaleFactor is a static setting. With it set to 1000, a Depth of 100 should come out as 0.1. An IfcLShapeProfileDef also carries LegSlope, which is an IfcPlaneAngleMeasure and not a length. The risk is code that scales every numeric measure on a profile the same way. So the test sets both values, converts through the base IfcParameterizedProfileDef, and checks that Depth is scaled while LegSlope stays at 0.05. Putting both assertions in one test keeps a single control: if the factor were not applied at all, the Depth check would fail first. Because lengthScaleFactor is global, I still need to check whether other tests assume a different value or reset it. Otherwise test order could matter.

The second test covers references inside relationships. An IfcRelConnectsElements with an IfcBeam on the relating side and an IfcPlate on the related side is converted through the IfcRelationship base type. The test reads RelatingElement as an instance and checks that its TypeName is IfcBeam and its Name is "B1". It checks that RelatedElement is an IfcPlate. This shows that the referenced objects are emitted as concrete entities of the right type, with the beam's Name filled in, and not as generic placeholders or a bare base type. I give each object a valid-looking GlobalId so that missing identifiers cannot be the reason for a failure.

The third test covers optional values. I build an IfcObjective whose CreatingActor and CreationTime are empty select wrappers. I also build an IfcSurfaceStyleRendering with several empty IfcColourOrFactor values and an empty IfcSpecularHighlightSelect. Alongside these, SpecularColour holds a real normalised ratio of 0.5 and SurfaceColour holds a real IfcColourRgb. Each object is converted through its base type, IfcConstraint and IfcSurfaceStyleShading respectively.

The assertions check three things. The concrete TypeName is preserved. Attributes that were never set, such as BenchmarkValues and ResultValues, or that hold only empty selects, such as DiffuseColour and ReflectionColour, come back null. The populated values still come through: SpecularColour as the double 0.5 and SurfaceColour as an IfcColourRgb instance. Mixing empty and filled selects on the same object matters. If I only tested empty values, a converter that dropped every select would pass.

Every test converts through a base-class cast, so each one also pins down that dispatch reaches the most derived type. That is where a missing case would most likely hide. Nothing outside the test file should need to change. If any of these tests fail, the converter needs a closer look before the tests go in.